On the trade screen, when the league rejects a proposed trade and the game config allows forcing, pressing FORCE TRADE goes through a separate handler and not the logic the normal trade uses. The forced path should send exactly the same salary retention both sides entered to the league. Afterwards it should close the alert, empty both sides and refresh the screen info, the same way a trade the league accepts clears the screen.

Right now the accept path calls League.Trade with fields named retentionTop and retentionBottom. When the league refuses and League.GameConfig.ForceTrade is set, the FORCE TRADE button is wired to a method group, ForceTrade, kept elsewhere in the class. That splits the forced path from the normal one, and it is unclear whether that handler builds its retention data the same way. The risk is that a forced trade carries stale or different retention values from the ones the user just entered. I want a single source for retention: a GetRetentionList(bool) helper called with true for the top side and false for the bottom side, used by both League.Trade and League.ForceTrade. I also want the force handler inline next to the dismiss handler, so the whole alert reads in one place.

The inline handler calls League.ForceTrade with the same arguments, pops the alert, clears both player sides and calls SetInfo. The retention fields and the old ForceTrade method probably become unused and need a look before removal. The Notifications namespace, already imported, brings in Alert and Notification names that clash, so I add explicit using aliases for both. A test should check that a forced trade passes the same retention lists as a normal trade, and that both sides end up empty afterwards.